The SEM view model no longer builds against the updated shared types. The beam type enum now names its electron member `Electron`, and the unqualified `Angle` is ambiguous. The view model must compile again and still default to the electron beam when no microscope manager is present.

Today `CurrentBeamType` falls back to `BeamType.ElectronBeam` when `semMicroscopeManager` is null. The new settings tests use `BeamType.Electron`, so the member has been renamed and this fallback must use the new name. The meaning stays the same: with no manager, the page reports the electron beam.

The file imports both `Rendario.Applications.Perseus.Base.Types` and `Rendario.Types`. The microscope interface now refers to `Rendario.Types.Angle` for the scan rotation calibration offset, so `Rendario.Types` probably also exposes an `Angle`. That makes a bare `Angle` in this view model ambiguous.

I could fully qualify every `Angle` in the file. A using alias pointing at the Perseus Base type is less noisy and keeps the existing uses bound to the type they meant before. The edge case is any new code here that reads the offset from the microscope interface: it must spell out `Rendario.Types.Angle` explicitly, or the alias will pick the Perseus Base type. I still need to check whether the two types need converting where they meet. A test should pin down that `CurrentBeamType` is `BeamType.Electron` when no manager is set.